Two enums describe the same thing: RenderOptions (World/Device/Physical) and ReferenceMode (World/Device/Physical plus the 002 names Model/Relative/Screen). Code passing one value to both AxisScaler and the drawables needs a cast. Merge them into one type, keeping every existing name usable.

RenderOptions has only World, Device and Physical. A separate ReferenceMode enum, defined next to RenderQuality and FontFamilyKind, has the same three members plus aliases Model, Relative and Screen that come from 002. IVisualObject, AxisScaler.Measure and Render, and IBoundsProvider.GetBounds take ReferenceMode, while 011's drawables take RenderOptions. The first-commit SceneDrawer passes one value as both, and with two distinct types that does not compile cleanly. RenderOptions's doc comment also calls Physical inches, but AxisScaler multiplies by 39.37007874015748 (1 / 0.0254), so Physical is really metres.

I am keeping RenderOptions as the one real type. I am moving the Model, Relative and Screen aliases into it and deleting ReferenceMode. A global using alias keeps the ReferenceMode name compiling for code I do not retype. I am still switching AxisScaler, the interfaces and the tests to RenderOptions so each signature names one type. The doc comment needs fixing to say metres.

Because the aliases share values, a switch can only have one case for each value. Tests should check that Model equals World, and that Measure(5, Device) still returns 5.